The code that prepares folders for the 精修 (fine retouch) step uses bare numbers, 40 and 50, to pick download and upload subfolders and to report procedure state. The variable names are misleading: one is called `originFilePath` though it holds the 初修 images fetched for retouching, and others carry typos such as `getcPhoreResult`. Nearby code has the same problems. I want these lookups expressed through the named procedure values and the names made to say what the folders hold. Folder layout and reported states must stay exactly as they are today. The aim is to make this path readable and less error-prone to change.

Today this method builds three folders under the order's directory. The order directory is the order number plus an underscore and the customer name, or just the order number when the customer is blank. The three folders are a download folder from `DownloadFloderPath.dnpairs[40]`, an upload folder from `UploadFloderPath.uppairs[40]`, and a second upload folder from `uppairs[50]`. It creates whichever of them is missing and counts the image files in the download folder. If there are too few, it asks `GetGalsavanPhotos` for the 初修 images and downloads them as "初修图" with `procedure_value` set to `ProcedureValueEnum.精修`. Otherwise it reports state with `UpdateProcedureState(order_num, 0, 2, 40)`.

The problem is readability, not behaviour. The 40 and 50 mean nothing unless you already know the numbering. The literal 40 and the `精修` enum value used a few lines later for the same step are unrelated in the text, so they could drift apart without anyone noticing. The names make it worse. `originFilePath` suggests original photos, but for the 精修 step this folder holds the 初修 output. `upOriginFilePath` is really the 精修 upload folder. `upChuxiubFilePath` is really the folder for the 审核 (review) upload. I'll rename these to `chuxiuFilePath`, `upFineFilePath` and `upReviseFilePath`, rename `getcPhoreResult` to `photosResult`, and replace each literal with a cast of `Enum.ProcedureValueEnum.精修` or `Enum.ProcedureValueEnum.审核`. That keeps the dictionaries keyed by int, so nothing about their shape has to change. Another file already indexes `uppairs` with `(int)procedure_value`, so this matches an existing pattern. I'd rather not add a separate constant table, because the enum already is that table.

The one real risk is that the enum values are not 40 and 50. I need to check the definition of `ProcedureValueEnum` before relying on the casts. If `精修` is not 40 or `审核` is not 50, the key lookups would land on different folders. The state reported to the server would change too. The blank-customer folder naming, the image-only counting and the true/false return are not touched and should stay as they are. I also qualify the enum as `Enum.ProcedureValueEnum`, which other code here already does, so name resolution against `System.Enum` should be fine. That still deserves a compile check.

The same cleanup belongs in the neighbouring files. The download handler has `flag`, `cout`, `upload_pervent_url` and literal keys 10 and 50. `ConsumerHandler` has `_rabbitMaHost`, `UplaodItemChange` and the numbered path variables. The end-info handler has `parpitem`, `parpkey` and `torderp`. Renaming the private method `UplaodItemChange` means updating every caller in that class. Renaming the constructor parameter touches no caller. For the download folder key 10, I need to confirm that `DownloadFloderPathEnum.下载原图文件` equals 10.

A test should pin down three things. First, that `(int)ProcedureValueEnum.精修` is 40 and `(int)ProcedureValueEnum.审核` is 50. Second, that the folders created for an order, with and without a customer name, have the same paths as before. Third, that when enough images are already present, `UpdateProcedureState` is called with the same arguments as before.